A few rough edges in this form need fixing. When a game is booked while adding a note and the booking fails, the app still carries on as if the reservation existed. It marks the user as author and goes on to the note, though there is no record to attach it to. After the Google Drive file search finds files, the mouse cursor stays busy while the menu is open. The AVI save dialog and the timecode editor window are never released after use. Each of these should behave and clean up properly.

In the loop over the selected games, an entry with videosnaps_id of 0 is booked through PrenotaGioco, and the returned id is written back. The code then sets game_data.author to the current user name, so later checks in the session treat the reservation as the user's own. Nothing looks at what PrenotaGioco returned. If the booking fails and the id is still 0, the entry gets the user as author anyway and the note step runs with no record behind it. I'll check the id right after the call and skip to the next game with continue when it is still 0. That way the other selected games are still handled, and only the failed one is left untouched with no author set. I don't want to throw or stop the loop, because one failed booking shouldn't block the rest. Whether PrenotaGioco already tells the user about the failure still needs a look.

In the Google Drive search, MouseDefault runs only in the branch where mnuGoogleDrive is empty, before the error message. When files are found, the menu opens under lnkGoogleDriveWin64 and nothing resets the cursor, so the wait cursor stays up. The existing comment even says the reset happens here only when nothing was found or an error occurred. I'll call MouseDefault once, right after the search and before the count check, so both branches get it and the error branch doesn't need its own call. The error path from a thrown exception probably has its own handling, and I'll leave that as it is.

Two spots create disposable UI objects and never release them. One is the SaveFileDialog used to pick the AVI path. The other is frmTimecodeEdit, which is built with an object initializer and shown modally. A form shown with ShowDialog is not disposed when it closes, so each edit leaves a window handle behind. I'll wrap both in using blocks. For the dialog, the early return on a non-OK result sits inside the using, so the dialog is disposed on that path too, and fileName is read before the block ends. For the editor, the initializer stays inside the using, so its main, utility, config, data, browser and gameData wiring doesn't change. The same dialog and editor patterns are being cleaned up elsewhere in the project, so this form should match.

To test: make PrenotaGioco return 0 for one of several selected games. That game should end with no author set and no note, while the others are processed normally. A Drive search that finds files should leave a normal cursor while the menu is open. Cancelling the save dialog should still return without going on to the save, and the timecode editor should still open modally and save as before.